After these recompiled routines return or branch through a popped or loaded address, the CPSR Thumb bit is set from bit 0 of R14 rather than from the address actually jumped to. The processor state can end up wrong, so the following code may run in the wrong ARM/Thumb mode.

In this file, each of these exit paths ends by writing CPSR bit 5 (the T bit) from bit 0 of ctx.R14. In the loop path, the branch goes through IndirectJump(ctx, loopTarget). TailJump then gets savedLrLoop. So the address that was jumped to is loopTarget, not R14. On ARM, an interworking branch or a load into pc takes the Thumb state from bit 0 of the target. R14 is only the link register, and after IndirectJump it probably holds whatever the callee left in it. The fix is to take bit 0 from the value that was branched to: returnTarget in the first exit path and loopTarget in the loop path.

I am not recomputing the state from the context afterwards, because the local already holds the exact target. All other CPSR bits and the 0xFF mask stay the same. Elsewhere, some targets are declared inside a block, so those declarations have to be moved up to where the final write can see them. I also need to reword the comments that mention R14.

A test should branch to an odd address while R14 is even and check that T ends up set. It should also check the reverse case, where the target is even and R14 is odd, and T ends up clear.